When a payment is recorded with the petty cash method, the petty cash balance is reduced before the payment document is saved. If the save fails or reports nothing saved, the petty cash is still reduced, so balances drift away from the recorded payments. Petty cash should be deducted only after the payment is actually saved.

Right now the PETTYCASH branch of the payment-method switch does two things: it calls AddMoreInfoReceivePaymentByPettyCash and then immediately calls _bankTransferService.DeductionPaymentPettyCash, passing PettyCashId ?? 0 and AmountCollected. The Save call that follows may return 0 or less, in which case the method returns null. The deduction has already gone through by then and is not undone, and a thrown exception leaves it in place as well. I keep the switch for filling in the document and move the deduction after a successful _dataHandler.Save. It runs only when PaymentMethod is PETTYCASH, and the null-to-0 handling of PettyCashId stays as it is.

I considered reversing the deduction on failure, but that needs a compensating call that may not exist, and it does not cover an exception. The same pattern appears in the expense, credit note and purchase payment paths, so I apply the identical reorder there, placing it inside each successful-save block. A test should check that a Save result of 0 means DeductionPaymentPettyCash is never called, and that a successful petty cash save calls it once with the expected id and amount.